Once someone is signed in, the main window gives no way to reach the settings, screen-print and diagnostics screens, because the header menu does not offer them. The home screen is gaining buttons for these screens, and the main window has to switch to whatever screen such a button asks for. The program also never checks for a newer version at start-up. It should ask at launch, offer to update when a newer version exists, and log a warning when the check fails. This keeps the hidden screens reachable and keeps installations current without manual steps.

Today the main form's load handler wires up the lock and unlock events, opens `_qrScannerManager`, and calls the partial method `InitializeContentManager`. That method is declared on the form, and its comment points to a separate partial file for the body. A partial method with no body compiles away without any warning. So whether `_contentManager` is ever assigned depends on another file existing and staying in step. Screen switching itself runs through `UcHeaderMenu_Click`, so only the screens the header menu shows can be reached.

I want the home screen's new buttons to be able to ask for a `ScreenMode` that the header leaves out. The home screen raises `EventDelegate.OnScreenChangeEvent`. The main form already listens on `EventDelegate` for the parent lock and unlock events, so the plain fix is to subscribe to `ScreenChangeEvent` next to those and forward the request to `ScreenChangeAsync`. That keeps one switching path for header clicks and content requests alike. An alternative is to give every content control a reference to the main form, but that would tie the controls to the form, and the event hub already exists for this kind of upward message. The handler has to be `async void`, like the header click handler, because it is an event handler.

I am also dropping the partial-method indirection. I will construct `ContentManager` directly in the load handler, passing the header menu, the login's menu permission list, the content panel, the QR scanner manager, the form twice for its two roles, and `_screenPrintExecutor`. With the construction visible in the load handler, a missing file becomes a compile error instead of a null manager at run time. The declaration and its comment go away, and the field comment no longer points elsewhere. The `DosingCheckerMain.ContentManager.cs` partial file, if it still exists, probably needs removing so the build does not break on a duplicate or orphaned member.

For the update check I subscribe to `UpdateExeHelper.UpdateFindEvent` and `UpdateErrorEvent` before calling `CheckAndUpdateNotify`, so that an event raised straight away is not lost. When an update is found, a yes/no box asks the user, and a yes calls `CheckNow`. An error only writes a warning with the message and code, because a failed check should not block work. These are static events on a helper, so I must unsubscribe in the closing handler, along with the new screen-change subscription. Otherwise a closed form would keep receiving events. I still need to check which thread `UpdateExeHelper` raises its events on. If it is not the UI thread, showing the message box with `this` as owner needs marshalling.

A test should show that the app starts through settings, the connect-server dialog and login, and reaches the main window with the home screen populated, so the content manager really exists. It should also show that a home-screen button for a screen the header hides actually switches to that screen. The start-up test harness closes message boxes as they appear. So an update prompt at launch, or the lack of one, should be visible in the messages it records. The test should make sure the update check against the test backend does not hang start-up.